The maximum situation count reported by Situations is hardcoded as 2, separately from the private constant that documents the same limit. Editing that constant has no effect on what callers see. The reported maximum should come from a single source, so the two values cannot drift apart.

Today getMaxNumSituations returns the literal 2. The private const maxNumSituations also holds 2, but nothing reads it. Its doc comment even warns that changing the constant changes nothing. The two agree by coincidence. If someone bumps the constant to allow more situations, callers asking for the maximum still get 2. Separately, every getter handles ids 0 to 5, so the real range is already wider than the reported maximum.

I'll have getMaxNumSituations return maxNumSituations. I'll also reword the comment to say the getter reads the constant and the getters still cover ids 0 to 5. That is less churn than deleting the constant, and it keeps the documented limit in one named place. Whether the maximum should track the six ids the getters handle is a separate question that I'm leaving alone. The returned value stays 2, so callers see no behaviour change.

A test should pin that getMaxNumSituations equals 2 today.